When a file logger keeps only some days of logs, clearing old files fails if it runs before the first log creates the folder. With a relative log folder, expired files are never deleted. Clearing should do nothing when there is no folder, and should remove old files whether the path is relative or absolute.

Right now `Clear` checks only that `_options.KeepDays` is set, then calls `Directory.GetFiles(_filePath, ...)`. The folder is only created by the first log, so before that the call throws. The `foreach` sits outside the `try`, so nothing catches the error. I'll add a `Directory.Exists(_filePath)` check to the guard: no folder means nothing to clear.

The second fault is quieter. `GetFiles` already returns each name with the folder in front. `Path.Combine(_filePath, fileName)` only gives the right path when that result is rooted, which happens with an absolute folder. With a relative folder it doubles the folder, so `FileInfo` and `File.Delete` point at a file that does not exist. I'll use `fileName` as returned.

`LoggerHelper.GetFileDate` also receives the full path. It probably reads only the name part, but that still needs a look. The test should use a relative folder, call `Clear` before any log, then check that a file 31 days old is deleted and one 30 days old stays.